Saved state is lost for anything that is not registered when a profile loads or saves. A scene's state variables register only once the scene loads, after the profile has been read, so their saved values are never applied. When a scene unloads, its variables drop out, and its values are missing from the next save. Profile state should survive scene loads and unloads intact. Shuffles also need a per-profile random seed that is created once and then stays the same across saves, and other code needs one shared way to reach the player's current location.

Today the state manager only knows about variables that are registered at that moment. On load, it resets everything, splits each line at the equals sign, looks the name up with FindVariable and deserializes into it if it is found. Any line whose variable is not registered yet is thrown away. On save, SaveToStrings writes only the registered variables. So the profile round-trips only what happens to be loaded. In a game where each scene brings its own state assets, that means values are silently dropped in both directions.

The fix I want is for the manager to hold on to the profile's raw name-to-value strings in a dictionary. Loading clears that dictionary, resets all variables, fills the dictionary from the lines, and then restores every registered variable from it. Register restores a newly added variable from the dictionary. Unregister writes the variable's current serialized value back before it goes away. Saving starts from a copy of the dictionary and overlays the live values. That way the registered variables win, and the absent ones are still written out. I considered keeping every variable registered forever or re-parsing the profile on each register. The first keeps scene assets alive needlessly, and the second needs the raw lines kept around anyway, so a name-keyed dictionary is the simpler form of the same idea.

There are some edge cases. Restore runs inside s_loading in both Register and load, probably so that a deserialize does not trigger whatever normally reacts to live changes. Inside Register I set and clear the flag myself with try/finally. During load I iterate over a snapshot of s_variables, because a listener reacting to a deserialize might register or unregister variables. A variable with no saved entry simply keeps its reset value. Clearing the dictionary at the start of load matters, so that one profile's values do not leak into another. The order of the saved lines becomes dictionary order rather than registration order. That is fine because load is keyed by name.

The seed for shuffles fits the same store. It is not a variable, just an entry in the dictionary that is created on first request with UnityEngine.Random.Range(1, int.MaxValue) and saved with everything else. After that it comes back unchanged from the profile. I also want a shared constant for the current-location name plus an accessor that casts FindVariable's result, and TitleScene should use the constant instead of its literal.

Tests should pin down the following. A line loaded before its variable registers is applied when it registers. An unregistered variable's value appears in the next save. Unknown lines survive a load-then-save round trip. Loading a second profile does not carry over the first one's values. The seed stays the same across save and load, and is only generated once per fresh profile.